Opening a file that is not one of our PLC project files should be refused cleanly. Today the project loader takes whatever the file describes as its object types, and when a read fails, the file stays locked. The function block text reader also leaves its file open whenever it gives up early, and even after it succeeds. Separately, looking up the tips for a command name that does not exist returns the tips of the last command instead of "???". The loader should accept only the project's own data, release every file it opens, and report unknown commands honestly.

In the tips lookup, the loop walks CmdTipsArray and breaks when CmdName matches. If nothing matches, the loop simply runs out and cmd_tips is left holding the last element, not null. The existing null check therefore only catches an empty array, and an unknown command gets the last command's tips. The loop index already tells me whether it broke early, so I will return "???" when cmd_tips is null or i equals CmdTipsArray.Count. That needs no change to the loop itself.

Read_Project_Info declares the FileStream inside the try, so the catch cannot reach it. Any deserialization failure shows the message box and returns 1 while the stream stays open, and the file stays locked until the finalizer runs. I will declare source before the try as null and close it in the catch when it is set. The success path probably closes it already, but I still need to check that. The BinaryFormatter also resolves whatever type names the file contains. I want it limited to the project's own classes plus the ArrayList and string values it saves. A SerializationBinder is the natural hook here. It resolves the type, reduces array types to their element type, and throws SerializationException for anything outside our assembly or those two framework types. That exception lands in the existing catch, so the user sees the same "读入文件出错" message and gets return value 1. I still need to check whether any serialized project class holds fields of other framework types, such as drawing structs, because the binder would reject those and real project files would stop opening.

The function block reader opens a StreamReader sr and has four early `return null` exits, one for each header search that hits end of file. It also never closes the reader before the final `return item`. I will close sr before each of those returns. A using block would be tidier, but the method is long and linear, so explicit closes keep the change small.

Tests should cover four cases. Looking up a command name that is absent returns "???", not the last entry's tips. A valid saved project still loads. A file containing serialized objects of some unrelated type is refused with the error message and can then be deleted or reopened, which shows the handle was released. Truncated function block files, cut before each header in turn, return null and leave the file unlocked.